When the lunar exploder survivor's primary is aimed at open sky, with nothing for the aim to hit, the blast goes off at the world's origin. It should go off where the aim marker sits, at full range along the aim. Otherwise a shot at nothing can damage whatever happens to stand near the origin.

When the primary's aim ray finds no surface or body, the blast position is probably left at its default of zero. So the blast lands at the origin instead of out along the aim. The marker that shows the player where the shot goes must already work out a full-range point when nothing is hit. The blast should use that same point rather than compute a separate fallback that could drift from what the player sees. I still need to check where the hit result is produced and where a "no hit" case falls through to a zero vector.

The test should pin this down with the player at the usual spot. I place an enemy (Enemy(10)) and move it to (5, 0, 0), off the aim line but well inside a 7.5 radius of the origin. I then use the primary and expect exactly one blast, logged at (0, 1.5, 1000) with r 7.5 and hits 0. Under the current behaviour the blast would sit at the origin and catch that enemy, so "hits 0" together with the exact position separates the two cases.